Managed code can't create a visibility-tree node itself today: the wrapper class has no public way to build a new node, so callers can't describe when a parameter is visible. I need to construct a node of a given type that refers to a parameter and a value.

At present MitarixParaVisibilityNode holds a type field, m_type, that starts as MitarixParaVisibilityNodeTypeUnknown, and a native pointer, m_data. It has a destructor that frees the members, but there's no public constructor that creates the native object. So a visibility node can only exist if something else has already allocated the native side. Neighbouring wrappers such as MitarixPara, MitarixParaNode and VCIParameterVisibility are gaining constructors that call their matching NativeMethods *_New functions. A condition subclass also needs a base constructor that takes a type, a parameter id and a value.

I'll follow the same pattern here: an unsafe public constructor that sets m_type and assigns m_data from NativeMethods.MitarixParaVisibilityNode_New(type, parameterId, value). That native import probably still has to be declared. Keeping m_type in step with the type handed to native matters, because otherwise the managed side would still report Unknown. A test should build a condition node and check its type, then check that disposing it frees the native pointer without a double free.